The shared stop event that Program hands to the Hub is called `wannaExit`. The name is informal and does not say what the event means, which is that a stop of the hub has been asked for. It should be renamed to something clear and used the same way across the hub, the program entry point and the test harnesses, so readers know its role at once.

Right now Hub takes a ManualResetEventSlim called `wannaExit` as a primary-constructor parameter. Run awaits `Task.Run(wannaExit.Wait)` and then shuts down, and OnStopSignal cancels the POSIX signal and sets the event. Program holds the static instance, and HubHarness and NatsTests each keep their own field that they Set, and in the harness also Reset. The behaviour is fine. Only the name is poor: it reads like slang and hides that the event is a stop request. I'll call it `stopRequested`, which fits how Run uses it, as "wait until a stop is requested". I'm keeping the type as it is. Swapping it for a CancellationToken might look tidier, but it would change semantics, and the harness depends on Reset to restart the hub between cases.

It's a pure rename, so every use has to change at once: the class summary comment, the constructor parameter, Run, OnStopSignal, Program's field and its comment before `new Hub(...)`, and the two test classes. I'll also grep for any other mention of `wannaExit` in comments. No behaviour changes, so no new test is needed. The existing hub and NATS tests that start and stop the hub should still build and pass, which shows the rename is complete.